The generated GameContext and InputContext constructors wrap the SafeAERC factory lambda in an explicit System.Func<Entitas.IEntity, Entitas.IAERC> with a typed parameter. This makes the generated code noisy and harder to read. Both should pass a plain lambda instead, with the same behaviour.

Right now each generated context constructor passes the base class a factory built as new System.Func<Entitas.IEntity, Entitas.IAERC>((Entitas.IEntity entity) => { return new Entitas.SafeAERC(entity); }). The extra delegate construction and the explicit parameter type add nothing. The base constructor's parameter type already fixes the delegate type, so a bare lambda (entity) => { return new Entitas.SafeAERC(entity); } converts the same way and yields the same SafeAERC per entity. The doc comment's promise still holds: SafeAERC tracks each owner so a bad release fails. I'm keeping the block body and the explicit return so the two contexts stay textually parallel.

The one real risk is overload resolution. If the base context constructor has another overload with a lambda-compatible parameter in that position, the untyped lambda could become ambiguous. I still need to check that.

Both GameContext and InputContext have to change together. The code generator template that emits them probably needs the same edit, or the next regeneration will bring the verbose form back.

A test should build each context, create an entity, and check that retaining with one owner and releasing with another still throws.